The mine ability on the camp's prefab has no level data, while the standalone mine ability prefab gets one level (fuze radius, explosion radius, damage, max count). The camp's mine should carry the same levels, so it behaves like the standalone mine and stays in sync with it.

Right now the method that builds the mine ability prefab creates one InternalData, adds a single AbilityMineData entry to it (FuzeRadius 0.5, ExplosionRadius 2.5, ExplosionDamage 80, MaxCount 2), and assigns the list inline to a.ListData. The camp builds its own AbilityMine through AbilityPrefab and never gets a ListData. Its mine probably has no level to read. Copying the numbers into the camp code would let the two drift apart.

So I'll pull the level construction into a public static MineLevels() on Prefabs that returns a fresh list each time. The ability builder assigns that result, and the camp code casts a.Mine to AbilityMine and assigns it too. Because each caller gets its own list, a change on one prefab's data won't alias into the other. A test should check that both mine prefabs end up with a one-level ListData holding identical values.